The address-loading code in the property pages is hard to read. The two out variables passed to PageHasControl have names that do not say what they hold: `useCtrl1`/`useCtrl2` here, and `objIsAvailable`/`objIsReadOnly` in a sibling page, where the "read-only" one is actually cast to the control. Readers misread which value is used. Behaviour should stay exactly the same, with names across these pages that describe what each value is.

In InitializeAddress the page declares two objects, `useCtrl1` and `useCtrl2`, and passes both as out arguments to PageHasControl for CTRL_EB_STNUM, CTRL_EB_STNUMHI and CTRL_EB_COMPDIR. Only the second is used, cast to EditBox, and a comment has to explain that. The first is never read. The names give no hint of that difference. In the NZ page the mismatch is worse, because `objIsReadOnly` is what gets cast to an EditBox or Label. I am renaming the pair to `objValue` and `objControl` in both places, so the second one plainly reads as the control. This matches the `o`/`c` shorthand a third page already uses. I am keeping the explicit declarations rather than switching to discards or the ternary style, so the change stays a pure rename with no change in structure.

Nothing else moves. The casts, the null defaults and the SetCommonStreetBlockAppearance call stay the same. The companion pages get matching clean-ups while I am there: `lblStNum2` becomes `lblTo` for the CTRL_LBL_TO control, and `_ComplexDirection2` becomes `_CompassDirection2`. No test should need to change. If anything, a test should confirm that each street-number field, its high value and the compass direction still resolve to the same controls when they are present, and stay null when they are absent.